Sound playback in the multimedia helper fails on non-Windows platforms such as Mono on Linux or macOS, because it relies on a Windows-only native library. Also, the asynchronous play method does nothing at all. Sounds should play on every platform, and async playback should actually play without blocking the caller.

Today `_PlaySound` casts its argument to a byte array, copies the WAV image into unmanaged memory with `Marshal.AllocHGlobal`, and hands that pointer to the native winmm call. winmm only exists on Windows, so under Mono on other platforms the call probably fails with a missing-library error. Separately, `PlayAsync(byte[])` has an empty body, so async callers hear nothing. When the platform is not `Win32NT`, I'll play the same bytes through `System.Media.SoundPlayer` over a `MemoryStream` with `PlaySync` and return early. This skips the unmanaged copy entirely and leaves the Windows path untouched.

For `PlayAsync` I'll start a background thread running `_PlaySound` with the byte array as its argument. The cast inside `_PlaySound` suggests it already takes an object, which fits a parameterized thread start. Marking the thread as background keeps it from holding the process open. Using `PlaySync` on that thread means the non-Windows branch blocks only the worker, not the caller. A test should confirm that `PlayAsync` returns immediately and that the non-Windows branch never reaches the winmm call.